The time helpers are cluttered with throwaway locals. In several of them a value is built, stored in a variable and returned on the next line. In others a variable is declared with a placeholder value and reassigned at once. One variable is called `tempTime2` and says nothing about what it holds. This makes short, simple methods harder to read than they need to be. I want them tidied so each one reads straight through and names say what they mean. Every method must return exactly what it returns today: same results, same time zone handling, same truncation.

Today `GetNowTime` converts `Global.Instance.ServerNowTime` through `ConvertIntDateTime`, stores the result in `date` and returns it. `GetTodayTime`, `GetMonthTime`, `GetYearTime` and the week helper follow the same pattern with `time` or `weekTime`. `ConvertIntDateTime` first sets `time` to `DateTime.MinValue` and then overwrites it with the epoch converted to local time plus `d` seconds. `ConvertDateTimeInt` sets `intResult` to 0 before assigning the real difference. None of these placeholders is ever read, so they only add noise. In the countdown code, `tempTime2` holds tomorrow's occurrence of the first time point, which the name does not convey.

The fix is purely structural. Where a local exists only to be returned, I return the expression directly. Where a local starts at a dead placeholder, I declare it at its real assignment. In `ConvertDateTimeInt` I keep `intResult` as a named double declared where it is computed, because the existing comment explains the cast to int and reads better next to a named value. I rename `tempTime2` to `firstTimeTomorrow` to match the comment above it. In the week helper I keep the intermediate `time` and return `time.AddDays(spaceDay)`, because the comment about the current week sits with that calculation. I am not changing logic, such as the obsolete `System.TimeZone.CurrentTimeZone` call, because that would be a behaviour change and belongs elsewhere.

Edge cases are where behaviour could drift by accident. `ConvertIntDateTime` must still shift the epoch to local time before adding seconds. `ConvertDateTimeInt` must still compute TotalSeconds as a double and truncate with `(int)`, not round. `GetMonthTime` and `GetYearTime` must still throw for invalid day or month values exactly as the `DateTime` constructor does now. The countdown array must still have `timeStrArr.Length` as its first element. Evaluation order does not change, since each inlined expression was used exactly once right after it was computed.

The same kind of cleanup goes through the SDK callbacks and the sort helper. `data1` and `data2` become `json` and `data`, and the parameter `p` in `SortUtil.Sort` becomes `arg`. That is consistent naming only. The "!" prefix handling and the `"" +` string coercion stay as they are. A private parameter rename has no outside callers to fix, and I should check that nothing else in the project refers to the renamed locals, which it cannot since they are locals.

Tests should pin the invariants before and after. Round-tripping `ConvertDateTimeInt(ConvertIntDateTime(d))` should give `d` for whole-second values and truncate for fractional ones. `GetTodayTime`, `GetMonthTime` and `GetYearTime` should produce the requested fields on the server's current date. The week helper should return a date `weekDay - nowWeekDay` days from today. The countdown should return tomorrow's first time point when no later time remains today. Comparing outputs for fixed inputs before and after the cleanup is enough to show nothing moved.